Importing a workbook that contains a completely blank sheet breaks the import. With GetDataList, and probably with GetData when the blank sheet is chosen, the header search never finds a non-blank row. A blank sheet should just give a sheet with no data rows, and the other sheets should import normally. A test should cover this case.

In rule-based mode, GetExcelRowsOfUnident and the similar loop further down look for the header row by stepping index forward until a row's trimmed cells join to a non-empty string. Nothing stops that loop. On a sheet with no content every row is blank, so it keeps walking past the data. It either runs for a very long time or fails, depending on how worksheet.Rows handles indexes past the end. I could special-case an empty sheet before the loop. It is simpler to stop the search at worksheet.Rows.LastUsedIndex, so the loop ends once index reaches the last used row. The code after the loop should then find nothing to emit, which I still need to confirm. That is why the doc comments get a note saying a blank sheet gives no rows. Both copies of the loop need the same condition.

For the test, MakeWorkbook needs a way to make a blank sheet. A name starting with "空" can create the sheet and skip writing rows. In GetDataAndGetDataListFillTheContainers I add a "空白" sheet. GetDataList should then return three sheets in order, with "空白" having empty CDataRows. The FaModel caption check covers only the first two, because I'm not sure what caption the blank sheet would get.